The lab screen's layout can get out of step with its state. When the screen is re-enabled, its full-screen flags are reset to "web page full screen, FPV not full screen", but the panels stay wherever they were left, so the next toggle can act on the wrong layout. A web page resize animation that is still running can also keep going after an instant switch and overwrite the new size. Finally, the instant web-page switch reports ModuleWebPageExpand with the opposite value from the animated switch, so listeners get the wrong state. All three should agree.

In OnEnable the view sets isFPVFullScreen to false and isWebPageFullScreen to true, but it only assigns the flags. The RectTransforms of the status panel, FPV panel, FPV button and web page keep whatever positions and sizes they had when the screen was last disabled. If the user left it with the FPV full screen or the web page shrunk, the flags and the geometry no longer match. The direct (non-animated) layout methods already exist, probably SetFPVFullScreenDirect and SetWebPageFullScreenDirect. So in OnEnable I will call SetFPVFullScreenDirect(false) and then SetWebPageFullScreenDirect(true) before assigning the flags. That reuses the code that already owns those layouts and avoids duplicating the position math. I still need to check that these methods read their argument rather than the current flags, and that calling them here has no unwanted side effects at enable time, such as calling SetMargins or sending the event.

In both direct methods, the code kills tweens on webPage.transform.parent. The code that changes the web page, however, sets sizeDelta on webPage's own RectTransform, and the animated path probably tweens that same component. Killing the parent's tweens does not stop a running size tween, so it can land after the direct assignment and undo it. I will kill tweens on webPage's own RectTransform instead, with complete set to true. Completing the tween lets it apply its final value, and the direct assignment that follows then overwrites it. The other three DOKill(false) calls act on parent transforms, which is what their code moves, so I leave them alone.

The direct web-page path sends ModuleWebPageExpand false in the full-screen branch and true in the reduced branch. The existing comment says this is the opposite of the animated path. I will send true in the full-screen branch and false in the other, and reword the comment so it says both paths agree. Any listener written around the old inverted value needs a look.

A test should enable the screen after leaving the FPV full screen and check that the panels' positions and the web page sizeDelta match the Awake layout. It should start an animated web page resize, switch directly mid-tween, and confirm the final sizeDelta is the one the direct call set. It should also check that the event payload from the direct switch matches the animated one for the same target state.